Closing the reserve list's 明細 (F4) window with its F12 should return to the reserve list and close it to the menu, asking "保留中のデータがあります。閉じますか？" exactly once. Under Mono the question can come up again and the close can run twice. Users should see one question, and Yes should leave the reserve list closed and the work data emptied.

Today, when the form comes back from another screen and PD_SYORI.sMenuRet is "MM0101", the handler calls RET_CLOSE directly. That happens while the 明細 window (FRLines) that handed the list back is still going away. RET_CLOSE writes PD_DATATABLE_RESERVE back through PDADAPTER_RESERVE and then asks the closing question. Under Mono, showing that question raises EnabledChanged again while it is open. That re-enters the same path, so RET_CLOSE starts a second time in the middle of the first. The result is a second question and a second close.

I'll do two things. First, I'll defer the call with BeginInvoke so it runs after FRLines has gone, which is how the card path is said to behave. Second, I'll add a form-level SBolClose flag: RET_CLOSE sets it on entry and exits at once if it is already set, since one close is already in progress. Deferring alone may not stop Mono's re-entry while the box is open, so I want the guard as well. The flag is never reset, which is probably fine because the form closes.

The test should open 明細 from the reserve list, close it with its Close menu, and pump messages. It should then assert exactly one box with that text, that FRReserve is no longer open, and that DRData has zero rows.